The model session can only start a run and report when it has ended. An interactive view cannot create a run, step it in short bursts between UI updates, keep it alive across those bursts, and then end it as either completed or cut short. Views also cannot react to runs being created or ending, to frame boundaries, or to an experiment being removed. Each model also needs risk thresholds and colors that persist in the project file, a compare model for the operational plan, running-model messages that pause stepping, and a per-model performance profile.

Today the session holds its experiments, run settings and the current run, and it exposes runStarting, runEnded, runFinished, runUpdated and experimentAdded. RemoveExperiment tells the project the model changed and returns true, but nobody can learn which experiment left. WriteBodyXml writes the definition, the run settings and the experiments. ReadBodyXml tries the run settings first and then moves on. There is no per-model place for risk thresholds, so the target tables cannot colour probabilities consistently or keep the choice with the project.

The main need is a run that lives across several UI pumps. I will split the lifecycle into three steps. CreateRun checks ThrowIfBusy and raises the cancellable runStarting; if that is cancelled it returns null. Otherwise it calls NotifyRunMode, raises the project's run-started notice, builds the ModelRun, makes it current and initializes it. For neural-network training data the replication comes from the run settings, floored at 1, so repeated runs draw different random numbers. If initialization throws, I clear currentRun and dispose the run before rethrowing, so a broken run never stays current. RunWithFrames reuses currentRun or creates one, and it returns quietly when creation was cancelled. EndRun raises runEnding while the run is still current. For a completed run it first calls run.EndRun so logs close their open records, then raises runEnded, and clears and disposes the run in a finally block. runFinished fires only for completed runs. I keep the run as session state rather than blocking inside a single call, because the view has to return control between bursts.

Frames wrap the pump callback. frameStarted fires before stepping. Each pump call is bracketed by frameEnded before it and frameStarted after it. A finally block raises the last frameEnded, so subscribers always see balanced pairs even when a step throws. runUpdated fires only after a normal return. I use plain Action delegates for runCreated and experimentRemoved because the payload is the object itself. experimentRemoved fires after the model-changed notice and only on the success path.

The thresholds default to 50 and 80 with red and yellow, and the setters clamp values to 0–100. Nothing forces the medium threshold above the high one; the documentation just says a value under the high threshold counts as high. On write, the whole RiskThresholds element is skipped when everything is at its default, and each attribute is written only if it changed. Colors are compared by ToArgb so named and ARGB colors match. On read, the element is tried right after the run settings. I still need to confirm that the XmlFormatter read helper I am using really parses integer attributes despite its name, or switch to an int reader.

The smaller additions are simple state. The loading counter is meant to be active while experiments are read; the code that enters it is probably in Experiment2.ReadExperiment and still needs wiring. The profiler is created lazily, and clearing it when a profiled run starts belongs in the run code. LogMessage ignores null or empty text and keeps only the latest message. Stopping the run at its next step while a message is pending has to happen where steps are taken, probably in the calendar or the run. Icon simply passes through the definition, and CompareModel with the show-operational-plan flag is state for the target tables to read.

Tests should cover these points. A model with default thresholds writes no RiskThresholds element. Changed thresholds and colors survive a write and read round trip, and out-of-range values are clamped. A cancelled runStarting makes CreateRun return null and leaves no current run. A failing initialization leaves no current run. Frame events stay balanced across several pumps and when a step throws. EndRun(false) skips runFinished and never calls run.EndRun. experimentRemoved fires only when removal succeeds, and an empty message leaves nothing pending.